The map's play button on StartGamePanel is wired to whichever game's own click handler a scene happens to hook up, and each game repeats the same play logic. Pressing Play on the map should start the selected game's level with the chosen start boosts, whichever game the shell serves. Each game should supply only its own level fields.

Right now ObviNorTwo and MatchThreeTwo each have their own PlayOnClick. It reads StartGamePanel.instance, spends each active boost once through a static Use helper, calls SetLevel, runs LevelsMapData.BeforeSceneChange and loads GetGameSceneName(). The bubble shooter does the same thing through a separate MapLevelStart component. The map's PlayButton can only point at one concrete component, so the tests wire a game object by hand and call game.PlayOnClick() directly rather than clicking the button. I'll move PlayOnClick and Use up into the OverRideEvents base. The only per-game step is setting the level, so that becomes a protected virtual SetLevelFields. Each game overrides it: here it just forwards to SetLevel. Bubble gets a subclass that assigns GameHandler's fields. I'm keeping the panel reading and boost spending in one place rather than giving each game a hook for them, because that part is identical across all three.

The map's PlayButton then binds to game.PlayOnClick. A NextLevelOnClick in the base opens the panel for the level after "mlc". The tests should follow the real path. They play the game scene, then the map, then click NextLevelButton, the start boosts and PlayButton. They should assert the loaded scene and that GameHandler.FileLevel is mlc+1, and that boost 3 was consumed.